Chunks around the player sometimes come out with wrong faces at their borders. The loader builds a chunk's mesh as soon as that chunk has arrived, even when its neighbours are still being fetched. The faces against those missing neighbours are then decided without the neighbour data, and they stay that way because a chunk is only built once. The wanted outcome is that every chunk inside the render distance is meshed with correct faces against the chunks around it. Building should also not wait forever at the edge of the loaded area.

Right now the build loop goes over the offsets around `center`. It calls `Build()` on any chunk in `World.chunks` that is not yet `built`, up to `buildsPerFrame` per frame. It does not look at whether the six face-adjacent chunks exist. Fetching is asynchronous through `ChunkFetcher`, so a chunk can arrive before its neighbours. Its border faces are then computed against empty space. Once `built` is true, nothing triggers a rebuild when the neighbour lands later, so the wrong faces stay.

The fix is to delay a chunk's build until each of its six neighbours has either arrived in `World.chunks` or lies outside `renderDistance`. Outside that range we would never fetch it, so waiting on it would stall the outer ring forever. I could instead rebuild neighbours whenever a chunk arrives. That means building twice and reaching into the fetch path. Gating in the loader I already have is simpler and builds each chunk once. The cost is a little latency.

To share the sphere test I'll turn `Far` into `Beyond(position, distance)`. Unloading and `ChunkFetcher.cache.RemoveWhere` keep using `renderDistance + 1`, and readiness uses `renderDistance`. That way a neighbour at exactly `renderDistance` must be present, and anything past it counts as arrived. One edge case needs care. A neighbour kept loaded in the band between `renderDistance` and `renderDistance + 1` still counts through `ContainsKey`, which is fine. A test should load a world and check two things: chunks only build once all in-range neighbours are present, and the outermost ring still gets built rather than waiting forever.